Each versioned SetIcon converter in the sequence setup library returns its own version-specific AppReqExtSetIcon message type. The V2_5 converter still builds and returns the MessageSetup2_5Library type. All SetIcon conversions should produce the single MessageSetup5_2Library request message, so callers get one consistent type no matter which interface version's converter runs.

Right now the V2_5 ToReqMessage declares its return type as MessageSetup2_5Library's AppReqExtSetIcon and creates an instance of that type. It then fills the instance with CopyValue.CopyTo from the name-mapping table, and the file stream is assigned directly afterwards. The sibling converters (V2_1, V1_3, V3_5, V3_7, V4_7, V4_9) are all moving to MessageSetup5_2Library's AppReqExtSetIcon. V1_3 also moves its response-side input type. If V2_5 is left as it is, it becomes the odd one out, and any shared caller expecting the 5_2 type would break.

The fix is narrow. I swap the namespace in both the signature and the constructor, and I keep the mapping table and the stream assignment as they are. CopyTo matches on names like "AppReqExtSetIcon.theSignedForm", so the 5_2 type probably needs the same member names for the copy to keep working. I still need to check that every mapped member and the stream member exist on it. Callers of V2_5's ToReqMessage, and any ToResSdkIF in this file, probably need a look too. A test should convert a populated ReqSetIcon and assert that the result is the 5_2 type, with each mapped field copied and the stream reference carried over.